Status-line calls across PANRServ pass bare integers such as 1, 2 and 3 to pick the status line or severity. A reader cannot tell from the call what a given number means, and a wrong number goes unnoticed. Callers should state the kind of message by name, so the code reads clearly and is harder to misuse. What each message shows must not change.

Today `UpdateStatLine` and the delegate behind `FrmMain.PanrServForm.UpdateStatusLine` take a plain int as their first argument. In this file, the missing image path checks in doGetUserImages() and getUserImage() pass 3, and the tenant-lookup failure passes 2. Elsewhere the websocket code passes 1, and the timestamp switch uses 0, 1 and 3 as option codes. The numbers carry meaning, but nothing at the call site says what that meaning is. The project already has named values for these: the `LogType` enum, which by its use maps 1 to Error, 2 to Info and 3 to Pending, and the `ForAcm.ForMxlib.Logts*` constants for timestamps.

I will switch every caller to the named values and not add new names. Each replacement must keep the same underlying value, so status output stays exactly as it is. This file needs no new using directive; that probably still needs a check. The TcpClientThreadClass file does need `using MXSHARE`. The `UpdateStatLine` signature and the delegate have to accept `LogType`, or an int conversion has to be checked. A test should confirm that each message still lands on the same status line as before.